The geometry code no longer compiles, which blocks every build. The edge-loop step that looks up the vertex indices of the nearest start and end edges is rejected by the C# compiler. It needs to build again without any change to how edge loops are handled.

The failure comes from the single declaration that sets i1, i2, i3 and i4 from edgeLoop.FindVertexIndex on stEdge.a, eEdge.a, stEdge.b and eEdge.b. It uses `var` with several declarators, and C# does not allow that for implicitly typed locals. The fix is to give the declaration an explicit type. The values are compared against -1 in the following check, so FindVertexIndex probably returns int. I still need to confirm its signature before writing `int`.

Splitting the line into four separate `var` statements would also compile. Keeping one line with `int` is the smaller edit, and it makes the sentinel meaning of -1 plain. Runtime behaviour stays the same: any missing index still hits `continue` and skips the loop. The only required check is that the project compiles. A test that runs this path with an edge vertex that cannot be found should still see that loop skipped.